When a file is too large to back up, the rejection message shows the size limit and the file size in MB. Both are converted with a hard-coded divisor, which may not match the megabyte unit the backup session uses elsewhere. The dialog's figures should agree with the rest of the backup code.

OnFileRejected gets the limit as a long and the file size as an int. It divides each by a literal 1000000 and passes the result through Convert.ToInt32 before building the localized MB message. BackupSession already has an ApproxMegaByte value, which probably defines what the backup code counts as a megabyte. The literal here duplicates that idea and could drift from it. If the session converts with a different divisor, the user sees a limit in the dialog that does not match the configured one.

I will use BackupSession.ApproxMegaByte for both conversions rather than define another local constant. That gives one source of truth, and nothing else needs to change. I still need to check the constant's type. With an integral type the division truncates, as it does now. With a floating-point type, Convert.ToInt32 rounds instead, which can move a displayed value by one. A test should reject a file just over a known limit and check that the MB figures in the dialog match the limit as the session expresses it.